The stratification form's band statistics code, plus the related band and column-selection handlers, refer to the grid, the band table, the column combo boxes, the found column indexes and several state flags through unclear names such as E4nrYZ8Bxq, qSbRRZbqVs and Kw2RXZTQR1. Some of these also appear in comments. This makes the stratification logic very hard to read, review or fix safely. Every reference should use a name that says what the thing is, such as the bands grid, the amount column index or the last row index. The form's behaviour and results must not change.

The statistics routine reads the selected stratify, amount and five group columns from the combo boxes. It finds each column's index by caption, reads the sheet from row 2 to the last row and column, and counts matching rows and amounts per band. It then writes the count, count percentage, value and value percentage back into the band table and makes the result columns visible. The logic itself is fine to leave alone. The problem is that almost every member it touches goes through a name like VIUR9t6tPY, d73rhWWOlZ, EPyROSwYeq or EGORMY0yTi. A reader has to look up each one in the shared partial-class declarations to learn that it is the text band table, the amount combo box, the amount column index or the last row index.

In the declarations, most of these names are plain expression-bodied aliases for real members. E4nrYZ8Bxq and N3FrMnImoo both resolve to bandsDataGridView, XE5rN7NegS to stratifyColumnComboBox, and kIPmndP8YL through AMumLhskof to groupColumnComboBox1 through 5. Others are a thin wrapper: EGORMY0yTi gets and sets lastRowIndex. A few are real backing fields. qSbRRZbqVs already sits behind a readable property, firstColumnIndex_, and EPyROSwYeq, QZARJi18lB and J55Rf9AW1x are bare int fields. So the fix is to point every use at the real control or field directly. Where the unclear name is itself the storage, the field should carry the descriptive name: firstColumnIndex_, amountColumnIndex, stratifyColumn1Idx_ and usedTextColumnCount. Once nothing uses the aliases, they should go.

I could add yet another readable alias next to the existing ones, but the declarations already have three names for the band table and several for each combo box. Another layer would make that worse. Referring to the designer member directly, such as bandsDataGridView or gridContextMenuStrip, removes a hop and matches what the controls really are. I am leaving the already-readable aliases (gridView, dtStratification, firstColumnComboBox and the rest) alone for now. Other handlers probably still use them, and removing them belongs in a separate tidy-up.

The same rename reaches other names used in this file: UKVR47r0nS becomes amountColumnName, zR0RaOwLTU firstColumnName_, VIUR9t6tPY textBandsTable_, BupR54RXvu dateColumn, Kw2RXZTQR1 bandStatsCalculated, and maFRg1l5im textColumn. Their declarations are probably in the shared partial-class file and need the matching rename there. Comments that quote the old names also need updating, such as the range comment mentioning row EGORMY0yTi and column vUvReHSb48, and the "When BupR54RXvu is set" note in the cell-end-edit handler. Otherwise the comments would name things that no longer exist.

There are two spots where I need care. First, firstColumnIndex_ is currently a property over qSbRRZbqVs. Merging them into one field must keep every read and write landing on the same storage, including the writes in the stratify-column handler and the text-band builder. Second, the text-band builder declares a local int lastColumnIndex. Replacing EGORMY0yTi there with the lastRowIndex field is fine because the names differ, but I should check no other method has a local that would now shadow a renamed field. Every other partial file of StratificationForm that used the removed aliases must switch in the same change, or the build breaks.

The check is that nothing behaves differently. The project should compile with no references left to the removed names. On a sample sheet with a stratify column, an amount column and a few group columns, the band table should show the same counts, values and rounded percentages as before. The date-column upper-limit fill should still set the row above to the typed lower limit minus 1. Choosing a stratify column should still set textColumn and firstColumnIndex_ as before.